The questionnaire configuration test checks only a single save, with one question line. I want it to also cover saving a second question line after the first save. Both questions must end up stored, in order, and no blank rows may be left behind.

Today the test types a code, a description and one question into F.GridC and F.GridL, then clicks btnGrabar. After that it only moves the current cell to the last row's "Pregunta" column and saves nothing more. It then asserts there is exactly one CuestionariosLineas row for the code, using Single(). That leaves the second-save path untested. After a first save, the grid presumably shows a fresh new row, and typing into it and saving again should insert a new line. It should not overwrite the first line, drop the new one, or leave an empty row that would change Vacias(). Setting the current cell to that row checks none of this.

I'll replace the cell move with a second Teclea into the last row, with text "¿2" & m & "?", followed by another btnGrabar click. The lines assertion then reads every Pregunta ordered by Id and compares the sequence against both expected strings. Wrapping the values in NoNulos keeps a DBNull from breaking the comparison. The description check and the Vacias() count stay as they are, so any stray blank line still fails the test. If the production form mishandles the second insert, that code will probably need fixing too.